The invoice text processor is full of redundant explicit casts. Assignments carry `(JToken)` wrappers around strings and numbers that would convert to JToken on their own, and `label` gets a needless `.ToString()` when used as a dictionary key. The noise makes the field-mapping code harder to read and review. It is part of a wider readability cleanup across the processors. I want the casts dropped with no change at all in the JSON the processor produces.

Right now ParseLines and the method that calls it build JObjects with assignments such as `result["method"] = (JToken)"nueva_factura"`, `datos_factura["TipoDeComprobante"] = (JToken)0`, and `(JToken)` wrapped around the trimmed RegimenFiscal, the concatenated Localidad/Municipio string, and the cleaned MetodoPago. Newtonsoft's JToken has implicit conversions from string and int, so each cast only spells out what the compiler already does. Header lines are stored with `this.sourceData[label.ToString()] = value`. I drop the `.ToString()` there, on the assumption that `label` is already usable as the key. That is probably a string, but I still need to check its declared type.

The fix is just deleting the casts and the call. The implicit operator picks the same JValue, so the output should come out the same. I'm not rewriting the null-prone lookups. Header fields that are missing (Localidad, Municipio, MetodoPago) still throw on ToString, as the existing comment says. Changing that behaviour is out of scope for a readability pass. The literal 0 stays an int, so TipoDeComprobante keeps the same token type.

The same cleanup runs in the sibling processors: descriptive loop variable names, `processingOk: true` in place of throwaway booleans, and no `IEnumerable<JToken>` casts. This file only needs the cast removal and the dropped `.ToString()`. A regression test should feed a sample invoice text through the processor and compare the resulting JSON with the current output. It should cover "method", RegimenFiscal, LugarExpedicion as "Localidad, Municipio", TipoDeComprobante as 0, MetodoPago with the angle brackets stripped, and a repeated header label keeping its last value.